With Autoplay on, changing the SDL2 media player's address while an earlier start is still creating its engine leaves the new address unplayed. The stale start is thrown away, but playback of the new address waits for Play or a click. A new address should start on its own, as it does when no start is pending. A stale start finishing late must not disturb the newer one.

When the address changes, `StopPlayer` disposes the engine, `_currentUrl` is updated, and a start runs only if `!_isStarting`. `StopPlayer` never clears `_isStarting`. So while an older `StartPlayerAsync` is still in its `Task.Run`, the new address is skipped. The start sequence marks the older start stale (the comment says a later stop does this, though I should confirm `StopPlayer` really bumps `_startSeq`), and its engine is discarded. Nothing then starts the new one.

I want `StopPlayer` to clear `_isStarting`, because a stop is what makes the pending start stale. That alone is not enough. The stale start's `finally` clears the flag without checking anything, so it could clear the flag while the newer start is still running. I will hoist `mySeq` out of the `try` and clear the flag only when `mySeq == _startSeq`. This also fixes a quieter fault. The re-entry `return` runs the same `finally` and today clears the flag of the start that is actually running. With `mySeq` still 0 there, and `_startSeq` already bumped by that running start, the flag stays set. The unified player control needs the same treatment: a bump in `StopPlayer` under `_engineLock`, the flag reset, and a guarded `finally`. A test should change the address during a slow start with Autoplay on and check three things. The new address plays, the stale engine is disposed, and `_isStarting` ends false.